While a fade routine is running, the ghost gets hidden (its alpha set to zero and its renderer deactivated) when it is inside the active map's bounds. It is the wrong way round: the ghost should stay visible inside the map and be hidden only when it lies outside the bounds.

In LateUpdate, the early return fires when the map is invalid or when the ghost's position is not in bounds of ActiveMap.Current. So execution only reaches the hiding code while the ghost is inside the map and _activeRoutine is non-null. That code sets Alpha on _sharedMat to 0 and deactivates ghostRenderer. The comment above it matches the present behaviour, but the intent is the reverse: hide the ghost when it has wandered out of the playable area during a fade. The cause is a stray negation in the bounds check.

The smallest fix is to drop that negation so the method returns early when the position is in bounds, and to reword the comment to say "outside". The check on ghostLocationTransform, the invalid-map return and the _activeRoutine null check stay as they are. A test should put the ghost inside the bounds with a routine active and expect the renderer to stay active and alpha to be unchanged. It should put the ghost outside with a routine active and expect it hidden. With no routine, nothing should change.